Single-letter names like `i` are used for things that are not loop indices, such as the proxy entry in `proxyIteration` and the lambda parameter in the duplicate lookup. This makes the code harder to read. The goal is descriptive names, with behavior left exactly as it is.

In `proxyIteration` the parameter is a `KeyValuePair<string, ProxyModel>` called `i`. It is read twice: once before the status check and once inside it. A reader can mistake it for an index. The duplicate check in the other file has the same problem. It uses a `Find` lambda whose parameter `i` stands for an existing list entry, compared against `current2`. I'm renaming the first to `item` and the second to `existing`, because those names say what each value is. This is a pure rename, so there is no logic to change and no new edge cases to handle.

The redundant second assignment of `_proxy` inside the `if` stays as it is, because I'm keeping this change to naming only. Since `proxyIteration` is private, renaming its parameter doesn't affect callers. I still need to check that nothing calls it with a named argument, and that no other stray `i` references to the old name remain. Existing validation and deduplication tests should pass unchanged. No new test is needed beyond confirming that behavior is identical.